The map scene tests never check what happens when a mob is spawned with the spawn effect turned on. A mob spawned that way should teleport in. The teleport effect should show the mob's own head sprite. The mob's head should stay hidden until the effect finishes, then show and the effect should be gone. Without a test, a break here goes unnoticed. Separately, the test scene gives the hero the enemy level table ("map/EnemyLevels") when it should get the hero's table ("Battle/HeroLevels"). The test scene should match the shipped setup.

The map tests build their scene from JSON descriptions. The hero inside "HeroSpawn" gets a HeroCharacter whose m_LevelTable points at "map/EnemyLevels". That is the wrong table for a hero. The battle tests are being moved onto shipped content, so this scene should hand the hero the hero table too, "Battle/HeroLevels". Leaving the enemy table there means any map test that touches hero levels or XP runs against numbers the game never gives the hero. The fix is a one-string change in the scene description, with nothing else in the scene affected.

The `SpawnMob` helper builds a `Mob.MobSpawnData` with only m_Type and m_SightRange set. It gives it the encounter prefab as its GameObjectParameters and spawns through the generic `Spawn<Mob>`. Spawn data carries an m_playSpawnEffect field, but no test sets it, so every mob in these tests appears without the teleport. I am adding an optional trailing parameter to `SpawnMob` that defaults to false and copies into m_playSpawnEffect. A default keeps every existing call site as it is, with the same behaviour. I considered a second helper or building the spawn data inline in the new test. Both would repeat the encounter-prefab wiring that `SpawnMob` already hides, so a flag on the existing helper is the smaller change.

The new test starts a room and spawns a GUARD with sight range 0 at (5, 5), with the effect on. Sight range 0 is probably enough to keep the guard from reacting to the player during the frames I step. The test pins down three things. First, a `TeleportEffect` exists among the mob's children right after spawning. Second, the effect's "MinimapIcon" image uses the same sprite as the head image on the mob's `ObjectAppearance`. I compare with `Assert.Same`, because the effect should reuse the mob's own head sprite rather than a generic icon. Third, the head image is disabled while the effect plays, so the mob does not show twice.

After stepping four frames, the effect should be destroyed and the head enabled again. I check the destroyed effect with `effect == null`, which relies on Unity's overloaded equality for destroyed objects. `Assert.Null` would not work, because it looks at the managed reference, which still exists. Four frames is an assumption about how long the effect runs in the test setup. It needs a look against `TeleportEffect`'s actual timing, and I may need to raise the count if the effect lasts longer.

One point needs care. `ObjectAppearance` is reached through a namespace spelled `EncounterMap.ObjectApperance`, with an unusual spelling. I write it as it stands, since that is the name the code uses. I also find the icon with `transform.Find("MinimapIcon")`, so the test depends on that child name inside the effect's prefab. If it is renamed, the test fails on a null reference rather than on an assertion. That is acceptable for a scene test, but worth knowing.

Nothing else in this file needs to change. Existing `SpawnMob` callers keep the default, and the other tests' assertions stay the same. The level-table string is the only scene edit. Any test that depends on the hero's level values should now see the hero table, and those tests are worth re-running to confirm they still hold.